Each time this accounts-payable window is opened, the constructor registers one more process-wide GotFocus class handler on TextEdit. After several openings, every TextEdit in the application runs select-all several times on each focus, and the pile of queued work keeps growing. The select-all-on-focus behavior should be registered once per process, however many times the window is opened.

Right now the constructor calls EventManager.RegisterClassHandler on typeof(TextEdit) for TextEdit.GotFocusEvent. The handler casts the sender and posts SelectAll through the Dispatcher using BeginInvoke and SimpleDelegate. Class handlers live for the whole process and cannot be unregistered, so every new instance of the window adds another copy, and every TextEdit in the application gains it, not only those in this window. The comment above the call already says it is added again each time the constructor runs. I want the behavior itself to stay the same and only stop the duplicates.

I will add a private static bool, selectAllRegistrado, next to the SimpleDelegate declaration. It guards the registration, and I set it before calling RegisterClassHandler. Moving the registration into a static constructor would also work, but it would pull it out of the existing try/catch that reports errors in bStatus. The flag is not synchronized. Windows are built on the UI thread, so that is probably fine. The comment needs to say the handler is added only the first time. A test should open the window twice, focus a TextEdit, and check that the handler runs exactly once.